The test client builds its own connection request and stubs out a set of game callbacks. That means it no longer joins a server the way the example client does. If the real join path changes, for example in how the key, password, spectator name or profile payload are written, the tests still pass against a hand-written copy. The test client should join through the same path the example client uses, and should still let tests supply a custom profile payload or join as a spectator.

Right now TestClient derives from GameManager. Its constructor writes a NetDataWriter by hand: the key, then the password, then a bool for spectator, then either the spectator name or a length-prefixed profile blob that defaults to eight bytes. After that it calls EnterInitialState, starts the Host, and connects. It also overrides SetStatusText, SendColoredMessage, SendRoomUpdate (which rejects), ConnectToServer and SendGameSettings as no-ops. ExampleManager already has a Join that writes the same request, but its player branch always sends ConnectRequest.Payload from its own profile. So the tests couldn't use it without losing the ability to send an arbitrary profile, and that is probably why the copy exists.

I'll give ExampleManager.Join an optional byte[] payload that falls back to ConnectRequest.Payload when it is null. Then TestClient can derive from ExampleManager and its constructor becomes a single Join call that passes profile through. I could have left the default eight bytes in the test. I'm dropping it on purpose: a null profile now means the example's real profile, which is closer to what the game sends. The stub overrides go away because TestClient now inherits ExampleManager's versions. I still need to check that those behave acceptably in tests, especially the room-update handling. ForwardMessage stays overridden so Disconnected keeps being recorded. The System.Net and LiteNetLib.Utils usings are no longer needed.

Tests should cover the main cases. A player join with no profile should be accepted with the example profile. An explicit payload should reach the server byte for byte. A spectator join should carry the name. A wrong key or password should still get the same rejection as before.